The news tracking save path is hard to read because it is full of explicit casts that seem to do nothing: the request model is cast to the Google tracking request type before it is handed on, and the tracking rows set their application id and creation date through casts to framework base entity types. A comment even warns that the first cast could throw, which misleads readers. The code should read plainly while producing exactly the same saved tracking rows as it does today.

Right now SaveAsync casts the NewsTrackingRequestModel to GoogleTrackingRequestModel before calling _googleTrackingService.SaveAsync, and its comment says the cast throws unless the model can be used as a Google request model. For each Google result with an "OkResult" URL lookup, it builds an ObjectTrackingEntity. It sets ApplicationId through a cast to BaseApplicationEntity and copies CreatedOnDate from the item, with both sides cast to BaseEntity. The related object fields may stay null, and the Id is built last from the filled row.

I want to drop these casts because they are probably all upcasts. If NewsTrackingRequestModel derives from GoogleTrackingRequestModel, the model converts implicitly and the "cast throws" warning never applies, so I remove that comment as well. I still need to confirm that inheritance, and that the service has no other SaveAsync overload that would bind more closely to the news model. The entity casts are only harmless if ObjectTrackingEntity and the Google item type do not hide ApplicationId or CreatedOnDate with a new member of their own. I need to check that before going ahead, because otherwise the cast decides which property gets written or read. I keep the field order and the comment saying the Id is built after the other fields, since BuildObjectTrackingId may read them.

A test should pin down that the Google service gets the same model instance, and that each saved row carries the given applicationId. It should also check that each row's CreatedOnDate equals its source item's, that PageViews comes from ScreenPageViews, and that a null RelatedObj still yields a row with null object fields. Finally, it should check that the Id still matches what BuildObjectTrackingId gives for the filled row.